When a query's filter string is built into SQL, each "_"-separated condition is used as soon as it has more than two parts. An alias, column or table name with other characters, or an operator the formatter does not handle, goes straight into the SQL text. Such a condition should be left out of the WHERE clause, while well-formed conditions keep working.

Right now the loop splits each AND segment on '_'. The only gate is Condition.Length > 2, after which the switch on Condition[2] formats the pieces into SQL. So the alias in Condition[0], the column in Condition[1] and the operator in Condition[3] reach the statement unchecked. I want a single check run before the switch that looks at the whole condition array, so the switch can stay as it is. It reuses the name check just above, which is probably IsSqlName, allowing only letters, digits and underscore. It compares the operator, uppercased, against a fixed list matching what FormatCondition handles: =, <>, !=, <, >, <=, >=, LIKE, IN, NOT IN, EQUEL, YES, NO.

Each condition type has its own layout, so the check branches on it. A "+" condition needs more than seven parts, and parts 0, 1, 3 and 4 must be names. "M" passes as before. Every other type needs at least four parts, a valid alias and column, and a listed operator. For an "S" condition with LIKE, the column list is joined with '^', so I strip those before checking. For "OUT" with 8, 10 or 12 parts, indexes 5 to 7 and every even index after them are table or column names in which '-' stands for '_', so I map '-' to '_' before checking. Odd indexes from 9 on are skipped. A failing condition is dropped quietly rather than raising an error. Tests should cover each type's valid form, a bad alias, an operator not in the list, LIKE with '^' columns, and OUT names with '-'.